When a code from the IR device library is sent to the device, the selected grid row's IR code is updated afterwards: its name, device ID, code index and code string. Today that update is written out twice, once for the multi-chunk send and once for the single-buffer send. The two copies can drift apart, and a fix made in one path could be missed in the other. I want one shared piece of logic for this update that both send paths use. The row update must behave exactly as it does now in each path.

Right now the send handler has two ways of pushing a library code to the device. In the chunked path, the code is split and each piece is sent, and `allChunksSent` tracks whether every piece went out. In the direct path, the bytes are packed into `buf` and handed to `HDLUDP.AddBufToSndList` with command 4986. Both paths then run the same block on success. That block takes the IR code at `IRDeviceLibraryDataGirdViewTmp.CurrentRow.Index` from `NewIRCodes` on the sender cast to `FourChannelIRSender`. It sets `Name` to the parent node text and the node text joined with "-". It sets `IRDeviceID` to `node.ID - 1` as a byte and `IRDeviceCodeIndex` to `node.DIndex`. It builds `Codes` by trimming each entry and adding a trailing space. It clears `isSaveCodes` when the device was added statically. Finally it calls `RefreshValue` on the grid for that row.

The problem is plain duplication. Roughly fifteen lines are the same in both branches. They read several pieces of state: the current grid row, the device add type, and the tree node's parent, ID and index. Any later change to how a sent code is recorded would have to be made twice, and it is easy to miss one. A bug in one copy could quietly make the chunked and non-chunked sends store different data for the same library entry.

I plan to move the block into a private method in the same class. It takes the tree node and the `codes` array, since those are the only values that change between call sites. Everything else it touches is already a field: `IRSenderBasicTmp` and `IRDeviceLibraryDataGirdViewTmp`. The node's type name, `IRDeviceLibraryreeNode`, is spelled oddly, but I'll use it as it is and not rename it here. I considered reshaping the branches so they fall through to one shared tail instead. The direct path has to call `CommonFunction.TimeBetwnNext(20, IRSenderBasicTmp)` after the update, and it only updates when `AddBufToSndList` returns true. The chunked path only updates when `allChunksSent` is true. Merging the control flow would tangle those conditions. A helper called from inside each existing guard keeps the flow exactly as it is.

The order of operations has to stay the same. In the direct path the row update must still come before the `TimeBetwnNext` pause. Both call sites must stay inside their success checks, so a failed or partial send never touches the row. The helper body moves over unchanged. It still casts to `FourChannelIRSender`, reads `CurrentRow.Index` twice, and builds the code string with the trailing space, so no behaviour changes with the move. I'll give the method a short summary comment saying it keeps the sent library code on the selected row and shows it.

Apart from the two call sites and the new method, nothing else in this handler needs changing. The surrounding error handling that shows `errorHint` is left as it is.

A test should check that both send paths produce the same IR code for the same node and codes. That means the same `Name` format, `IRDeviceID` equal to `node.ID - 1`, `IRDeviceCodeIndex` equal to `node.DIndex`, and `Codes` as the trimmed entries each followed by a space. It should check that `isSaveCodes` becomes false only for a static device. It should confirm that the grid row at the current index is refreshed. It should also confirm that no update happens when the chunked send stops early or when `AddBufToSndList` fails.